For angle brackets loaded by F4 or F5, the capacity is looked up from the matching condition of use and then thrown away, so the bracket's capacity record never gets the F4 or F5 value that checks and results depend on. The lookup result should be stored on the bracket capacity. Separately, the joist hanger splitting check needs the header and joist nailing heights and the hanger height H on the joist hanger product.

In the angle bracket branch, when ab_loads.F4 or ab_loads.F5 is non-zero and there are matching conditions, the code finds a condition of use, builds items_capacity with FindCapacity, and then calls GetCapacity(items_capacity). The return value goes nowhere, so ab_capacity.F4 and ab_capacity.F5 keep whatever they held before. The fix is to assign the result to ab_capacity.F4 in the first branch and to ab_capacity.F5 in the second. Because the branches are an if/else-if, only one of the two is filled on any call. I want to check that GetCapacity's return type matches those fields. A test should load a bracket with only F4 non-zero and with only F5 non-zero, and check that the matching field equals the table value.

For the splitting check, I am adding a small helper. It casts calculate.connection.plate to JoistHanger and copies hch_min, hch_max, hcj_min, hcj_max and height from the simplified geometry into hchmin, hchmax, hcjmin, hcjmax and H, each cast to double. The cast will throw if the plate is not a JoistHanger, so it should only be called on the joist hanger path. I still need to check where it gets called.